The C# bindings for the Mapbox Maps Android SDK expose their types under the namespace Com.QuavaVo. That name does not match the Java package the types are registered against, which is com.mapbox.maps. Users who expect the usual binding naming cannot find types such as ExtensionUtils, CameraOptions, CameraState or MapboxMap where they look for them, and the name itself is unclear. I want every bound type in this package to sit under the namespace that mirrors its Java package. Public signatures that refer to sibling types should follow that namespace too. The JNI behaviour must stay exactly as it is.

ExtensionUtils is registered as com/mapbox/maps/ExtensionUtils, and its JniPeerMembers uses that same Java path. It still lives in the namespace Com.QuavaVo. It has three static helpers: Bitmap takes an IMapSnapshotInterface, and two ToCameraOptions overloads take a CameraState, one with and one without a ScreenCoordinate anchor. Each writes the fully qualified global::Com.QuavaVo name for its Mapbox parameter and return types, including the generic argument to GetObject. The JNI side is already correct. The problem is only the C# naming, which disagrees with the Java package every Register attribute points at.

The cause is simply that the namespace declaration and the qualified type references use the wrong root. The convention for these bindings is to PascalCase the Java package, so com.mapbox.maps becomes Com.Mapbox.Maps. I will rename the namespace declaration and rewrite every global::Com.QuavaVo reference in this file to global::Com.Mapbox.Maps. That covers the IMapSnapshotInterface parameter, the CameraState and ScreenCoordinate parameters, the CameraOptions return types, and the type arguments to GetObject<T>.

I could add a using alias, or leave the old namespace and add forwarding types, but both keep the unclear name alive and add a layer nobody asked for. The code writes fully qualified global:: names throughout, so a straight rename fits its style best. It also avoids any ambiguity between the old name and the new one.

The strings passed to Register and to _members must not change: the class path, the method names, the JNI signatures, and the __id constants that combine method name and signature. The runtime uses those strings to find the Java class and methods, and they already say com/mapbox/maps. The null handling stays as it is: a null obj or anchor is still passed to Java as IntPtr.Zero. GC.KeepAlive still runs in the finally block. The two ToCameraOptions overloads still differ by their JNI signatures in __id. Only the C# type names move.

This file cannot change alone. MapboxMap, the IMapInterface invoker, CameraManager with its StyleManager base and ICameraManagerInterface, and the types under Plugin.Delegates.Listeners all name Com.QuavaVo. They need the same rename at the same time, or references will fail to resolve. Nested namespaces such as Com.QuavaVo.Plugin.Delegates.Listeners should become Com.Mapbox.Maps.Plugin.Delegates.Listeners. Some files qualify without the global:: prefix, for example the invoker's Com.QuavaVo.CameraBounds, and a search has to catch those as well. Metadata or transform files that set a managed namespace for this package probably need a look too, so that a later run of the binding generator does not bring the old name back. Consumer code that imports the old namespace will break, which is the intended effect of the rename.

For tests, I want a check that typeof(ExtensionUtils).Namespace is Com.Mapbox.Maps, and a grep that finds no remaining QuavaVo anywhere in the binding project. On a device, calling ToCameraOptions with a real CameraState should return a non-null CameraOptions. Passing a null anchor should still reach Java as a null. Bitmap should still return a bitmap for a snapshot. Those checks confirm that the JNI lookups still resolve after the rename.